The flag on ArtikelPositionViewModel that records whether a position's quantity has been confirmed is named IsMengeSet2. The "2" suffix says nothing about what the flag means. It suggests some first variant exists, and readers have to go and check whether one does. The flag is read and written in many places: the scan action, the quantity commit and reset actions, Sichtkontrolle and PermanenteInventur. I want it named plainly as IsMengeSet everywhere it is used, including the doc comment that mentions it. Behaviour must not change. The build must stay clean.

Today ArtikelPositionViewModel declares a plain auto-property, `public bool IsMengeSet2 { get; set; } = false;`. The scan action in this file snapshots it into `_mengeSetBefore` next to `_mengeBefore`. It does that before a scan on the current article, on the posOld path and in the ChangedToPosition case. After a scan, and when `_entryAddedOrChanged` is non-null, it sets the flag to true. On undo it restores the flag from `_mengeSetBefore`. The other actions and view models use it the same way, as a "quantity confirmed" marker. The commit action only proceeds when no quantity is being typed if the flag is false, Menge is zero and an empty quantity is valid. The Sichtkontrolle and PermanenteInventur commits keep a position only if the flag is set or a quantity is being entered.

The suffix carries no meaning. Renaming to IsMengeSet makes it read like what it is. Before I rename, I need to confirm nothing else in ArtikelPositionViewModel or its base class is already called IsMengeSet. A clash would either fail to compile or, worse, silently bind to a different member. If something does exist under that name, I have to look at what it does before reusing the name. I am deliberately not making this a notifying property with RaisePropertyChanged. That would change behaviour, and the goal is a pure rename. The auto-property stays as it is, with its false default.

Every reference has to move together. That covers this scan action; the commit-Menge action, including its UndoCommit summary comment; the reset action that sets it false; and the Sichtkontrolle and PermanenteInventur view models. In PermanenteInventur it also appears in an object initializer that seeds it from `n.IsZaehlung`, and in the `Positionen.Where(a => a.IsMengeSet...)` filter. I should also search XAML bindings and any reflection or string-based property names for "IsMengeSet2". The compiler won't catch those. It probably isn't bound anywhere, since it never raises change notifications, but it is worth a search.

No logic changes, so existing tests should pass once they are updated to the new name. A useful regression check is still scan-then-undo. The flag should go true after a scan and come back to its prior value on undo, along with Menge. Also check that PermanenteInventur positions loaded with IsZaehlung still count as confirmed.